The claims screen crashes when a task group is loaded with no task list at all (a null task collection rather than an empty one). It should show the group without any tasks instead of throwing, since a missing task list can come back for some claims.

The Tasks property on this view model guards TaskGroup with a null-conditional, but then calls Select directly on TaskGroup.Tasks. When TaskGroup exists and its Tasks collection is null, that Select throws an ArgumentNullException on every read of the property, which probably happens during binding. The intent of the expression is already to return null when there is nothing to show. Extending the same null-conditional to Tasks makes a null collection yield a null list, the same result as a null TaskGroup, so bindings treat both cases the same way.

The alternative is to substitute an empty list. I keep null so the result matches the existing TaskGroup-is-null behaviour. Consumers of Tasks probably already cope with null, but that still needs a look. A test should build a TaskGroup with Tasks set to null and check that reading Tasks returns null without throwing. It should also confirm that a populated group still yields one ClaimTaskViewModel per task.